The server's open messages, such as the shipped "Welcome to the arena!", never show in the game. Each one should appear once in the game's small popup on the map, but only after the player has finished the flag and store tutorials, so it does not interrupt onboarding.

GameManager is gaining a step that shows each valid timed message once in a PopupSmall. The gate is that the flag and store tutorials are both finished. This breaks the tutorial test helper. PlayerWhoWon loads tutorial flags with store and flag set, so a player built that way now lands on the map with the welcome popup covering it. The helper has to dismiss it whenever both store and flag are true. It does that by tapping PopupSmall(Clone)/ButtonOne and waiting 0.5. That button probably also closes the battle's panel, so a test that relied on that panel being open must open it again. The parry test is one: it needs an explicit tap on FlagBattle(Clone)[Battle3] before it calls Fight.

I could have suppressed the message inside the tests instead. I prefer dismissing it the way a player would, so the helper exercises the real flow. The behaviour should be pinned down by a new WelcomeBackTests case. With both tutorials marked finished, the message should appear. After tapping ButtonOne and calling ReloadState, it should not appear again.